The code is full of casts and conversions that do nothing: values cast to the type they already have, `.ToString()` called on strings, a boolean turned into text and compared with "True", and `(decimal)(0.1)` where a decimal literal would do. This noise hides what the serial framing and input validation really do, and makes the code harder to review. Please remove these redundant conversions from the communication, version and numeric-input code. Behaviour must not change at all: the same bytes go out on the wire, and the same values reach the controls.

Right now this file takes several long routes to simple results. The loop that gathers data bytes adds `(int)buffer[c]` to a `List<int>`, and the loop starts at index 3 and runs while `c < buffer[2] + 3`. The password-change frame fills `byteTX` with `(byte)(2)`, `(byte)(b2)`, `(byte)(b1)` and `Convert.ToByte(CalcCRC(byteTX, 5))`. `PublishVersion` decides "64bit" or "32bit" by turning `Environment.Is64BitOperatingSystem` into a string and comparing it with "True". `makeAnalogOutputCheck` calls `.Name.ToString()` on the sender and adjusts the other `NumericUpDown` by `(decimal)(0.1)`. None of these conversions changes a value. They only make the reader wonder whether something subtle is going on.

Each simplification works only because of a type fact, so I have to confirm each one. Widening a byte to int happens implicitly when it is added to the list, so the cast in the buffer loop can go. The literal 2 is a constant that fits in a byte, so it can be assigned straight to `byteTX[2]`. Assigning `b2` and `b1` directly only compiles if they are already declared as `byte`, and I still need to check their declarations. Dropping `Convert.ToByte` around `CalcCRC` needs `CalcCRC` to return `byte`. If it returns `int`, I should keep a conversion there rather than change its signature as a side effect. `Control.Name` is already a string, so `==` on it behaves the same as before.

For the decimals, I prefer the `m` suffix to keeping the cast. `0.1m` states the intent exactly. The explicit conversion from double 0.1 to decimal already gives 0.1, so the step of the `NumericUpDown` values stays the same. Integer bounds such as 1, -1, 10 and 5000 convert to decimal implicitly, and `dicCasasDecimais` presumably holds decimal values, so `1` and `0.1m` go in cleanly. I won't restructure `makeAnalogOutputCheck` into a switch or change its comparisons (`>=`), because the goal is to remove noise, not change logic.

One edge case differs in a small way. Calling `.ToString()` on a null `Name` would throw, while `==` with null just gives false, so a missing name no longer throws. WinForms probably never returns null there, so I don't expect any visible difference. The boolean check was culture-independent before as well, because `bool.ToString()` always returns "True" or "False", so reading the boolean directly is equivalent. The same kind of cleanup is due in the other form files: the `btnRX` and `miFileOpen` name checks, the `nudCPAR`, `nudDeviation` and `nudCrowTotalResistance` ranges, `dt.Rows.Count` wrapped in `Convert.ToInt32`, and the `SelectedIndex` comparisons.

A test should pin down that the password frame is byte-for-byte the same. For given `b1` and `b2`, `byteTX[0..6]` must be 200, 107, 2, b2, b1, the CRC returned by `CalcCRC(byteTX, 5)`, and 128. It should also check that the list built from a sample buffer holds the same integers, and that raising `nudMCPOInicial` to or past `nudMCPOFinal` moves the final value to the initial value plus exactly 0.1, with the mirror case for the final control. `PublishVersion` should still produce the same architecture label.